In the sequence sample, the convert-time and delay-time prompts check their lower bound against `_LowLimit` rather than a fixed rule. Both should accept any whole number from 1 to 65535. Also, the trigger menu lists "One shot trigger" twice, so option 2 is mislabelled.

Both input loops read a line and map non-numeric input to 65536 so it fails the upper check. They repeat while `_Tmp < _LowLimit` or `_Tmp > 65535`, then cast the result to ushort for `pw_ConvertTime` and `pw_DelayTime`. The lower bound therefore depends on whatever `_LowLimit` holds when the prompt runs, not on a rule the user can see. The values wanted are strictly positive and fit a ushort, so I am making both loops repeat on `_Tmp <= 0` or `_Tmp > 65535`. I am not adjusting `_LowLimit`, because its other uses would probably need a look first.

The edge cases are these. Zero and negative numbers reprompt. Garbage input still reprompts through the 65536 sentinel. 1 and 65535 are accepted, and the cast stays in range. Separately, the trigger menu prints "One shot trigger" for both 1 and 2, so option 2 should read "Series trigger". A test should pin 0, 1, 65535, 65536 and non-numeric input for both prompts, and check the menu text.